The expression tokenizer corrupts expressions when one field name is part of another, or when a field name also appears inside a quoted string. For "a == \"1\" && ab == \"a\"" it wraps the a inside ab, and the a inside the string literal, as fields. Multiplication is also not treated as an operator, so "Width*Height" does not split into two fields. Each token should be wrapped as a field exactly once, only where it stands whole outside quotes, and * should separate tokens.

In the constructor, the operator list contains '!' twice and has no '*'. So "Width*Height" is read as one token, and replacing the duplicate '!' with '*' fixes that. The worse problem is in the rewrite step. It loops over tokensList and calls string.Replace for each token, which replaces every substring match. That hits the a inside ab and the a inside "a", and once a token is wrapped, a later shorter token can match again inside the Field(...) it just produced.

I'm replacing the loop with one Regex.Replace pass. The pattern matches either a whole quoted string, which is returned as it is, or one of the tokens in an alternation ordered longest first and escaped with Regex.Escape. Lookarounds keep a token from touching word characters, '.' or '%', which are the characters other than whitespace that the Field token regex allows. A single pass means nothing gets wrapped twice. I skip the call when there are no tokens, because an empty alternation would match everywhere. The test should check that the tokens come back as "ab", "a", that the expression evaluates to true with a = "1", and that Width*Height splits.